When a pipe is built against the fuel port of a truck HQ (the parking HQ storage), the pipe does not pick up which fuel that port accepts. It should work the same way a pipe attached to a normal fluid building does, and learn the port's fuel (hydrogen for the port checked here). Otherwise players can't pipe fuel into the HQ naturally.

The truck HQ is built as a Storage from ParkingHouseData.ParkingHQId, and one of its ports, named 'C', is the fuel intake. A pipe does connect to it, but the pipe apparently ends up with no PortProducts. So it has no idea it should carry hydrogen. The likely cause is that the port-product lookup that transports use does not report anything for this storage's fuel port. Maybe the storage has no product assigned at that point, or the HQ's extra fuel port isn't part of what the storage advertises. I still need to trace where Transport derives PortProducts from a connected IoPort and hook the HQ's fuel product in there, rather than forcing the pipe to a product after it is built. That way rebuilding, reconnecting and the other ports all behave consistently.

The test should build the HQ and find port 'C'. It should then build a PipeT4 from six tiles out along the port direction, ending at ExpectedConnectedPortCoord. It should assert that port.IsConnected is true, and that pipe.PortProducts is exactly one entry, hydrogen. Checking connection first keeps a failure from being just a bad placement. Asserting the exact array also catches a pipe that learns extra products.